The card control's click handling decides between a single and a double click by counting timer ticks, not by measuring time. The window it waits for is therefore wrong and varies from machine to machine. A single click may be reported too early or too late, and some real double clicks may be misread. The card artwork is also sized in device-independent units, so a source image saved at a DPI other than 96 draws at the wrong size. Card text asks for a font named "Veranda", which is a misspelling of Verdana. The window should follow the system's DoubleClickTime, and artwork and text should render correctly.

On the first press the card clears isFirstClick and starts doubleClickTimer with an Interval of 1. Each tick in doubleClickTimer_Tick adds a fixed 25 to timeBetweenClicks. Once that count is above SystemInformation.DoubleClickTime, the decision is made. The number of ticks has no fixed relation to elapsed milliseconds. A WinForms timer will probably not fire every millisecond, so the real wait depends on how often ticks arrive and not on the user's setting. The fix is to record Environment.TickCount in a new firstClickTime field on the first press. Each tick then sets timeBetweenClicks to the real time elapsed since that press. I am keeping the timer as the driver of the decision and changing only what it measures, so the strict "greater than" test and the flow of the handler stay as they are. Environment.TickCount wraps around, but subtracting one int from another in unchecked arithmetic still gives the right short interval. I also need to rewrite the constructor comment and the tick comment so they stop describing the 25-per-tick scheme.

The second press probably compares timeBetweenClicks against DoubleClickTime, as the sibling control does. That comparison now sees the time measured at the last tick. This is close to the real gap and much better than a tick count.

For the artwork, the CroppedBitmap is cut with an Int32Rect of 218 by 200 pixels. It is then drawn at cropImage.Width and cropImage.Height, which are in device-independent units and change with the source's DPI. Drawing it at PixelWidth and PixelHeight keeps it at its pixel size. That probably matches a 96 DPI render target, which is how the related card and mission renderers are being fixed. The two "Veranda" typefaces become "Verdana", so the bold text gets the intended family and does not fall back to another font.

Other controls share these problems: a small card with a 400-per-tick counter, and the card and mission image renderers. They get the same treatment. Tests should check three things. A single press reports Click only after about DoubleClickTime has passed, whatever the tick rate. Two presses inside the window never raise Click. Artwork from a non-96 DPI source draws at 218 by 200.